Each time the hero card view refreshes its card list for a new kind, another description box (the paper-backed text area at the top of the list) is stacked onto the list. The old boxes are never removed, so they pile up over repeated visits. There should be exactly one description box, and each refresh should only change its text.

Right now initCardList builds a fresh iGUITextarea through cardList.addElement every time it runs. It sets the box's rect (5, 0, 310, 65), the paper_01 background, centered alignment, read-only and layer 1, and then fills in text for the kind. Nothing removes the boxes from earlier calls, so every time the view is reopened or switched, another identical element is added to cardList. Those layer-1 boxes stack on top of each other, and probably the list's content keeps growing too. The fix I prefer is to build the box once, in the setup method that already runs the makeButtonHeroCard loop, keep it in a field, and have initCardList only set its text. I could instead remove the old box at the start of each call, but creating and destroying a UI element on every refresh is wasted work when its style never changes.

The part to check is that initCardList still does everything else with desc that it did before, and that the local it relied on now resolves to the field. I also want to confirm that the setup method always runs before the first initCardList call, otherwise desc would still be null at that point. A test should open the hero card view several times, for different kinds, and confirm that cardList holds exactly one description textarea whose text matches the most recent kind.